The death-mask overlay code chooses its overlay by comparing the robot's death substate against bare integers: 5, 6, 7 and 8. A reader cannot tell which state each number means without checking the protocol definition, and a typo or a renumbering would go unnoticed. The branches should name the substates they stand for, and the overlay shown for each state should stay exactly as it is now. The same cleanup is under way for the other protocol codes in the UI.

Right now DeathMaskMgr reads m_data.rdata.robotStatus.deathSubState and checks it against literals. When the value is 8 and curRebornCD is above zero, it follows the no-repair path. When the value is 7 or 8 and the countdown is negative, it shows the cannot-revive overlay. A value of 6 destroys the current mask and moves to MaskStatus.WaitRescue, and a value of 5 moves to MaskStatus.Rescuing. The comments already refer to "substate 7 or 8", so the meaning exists only in people's heads. I will replace each literal with the matching RobotDeathSubState member: 5 becomes ROBOT_SUB_DEATH_RELIVING, 6 becomes ROBOT_SUB_DEATH_WAIT_RELIVE, 7 becomes ROBOT_SUB_DEATH_CAN_NOT_RELIVE and 8 becomes ROBOT_SUB_DEATH_NO_REPAIR. Each constant must carry the same numeric value as the literal it replaces, or the overlays will shift.

Elsewhere the winner codes get casts such as (byte)GameWinner.GAME_WINNER_DRAW. Here I write the comparisons without a cast. That only compiles if deathSubState is already typed as the enum, or if the members are int constants. I still need to confirm this, and I will add a cast if it does not compile. The branch order, the early returns that stop the overlay from being rebuilt every frame, and the curRebornCD comparisons all stay as they are. No behavior should change. A useful test drives each of the four substates, with both positive and negative countdowns, and checks that each one lands on the same overlay as before.